Discovery treats the configured SNMP timeout as seconds and multiplies it by 1000. The settings actually hold milliseconds, 10000 by default, so the worker ends up with absurdly long SNMP timeouts and a silent device stalls discovery. The timeout should be read as milliseconds. Small legacy values under 100 should still count as seconds. The same reading should apply everywhere discovery builds SNMP targets.

Today the Jalrovik engine computes delayMs with TimeSpan.FromSeconds(connectionParams.SnmpTimeout).TotalMilliseconds. The shared extensions do the same in CommunicationSettingsToTargetInfo and where they fill the adaptor Timeout. A stored 10000 therefore becomes ten million milliseconds. The property-read floor, Math.Max(15000, delayMs), does not kick in for that value, so the huge value goes straight to the device. I don't want three copies of the conversion drifting apart. I'll add one extension on DeviceConnectionParams that returns milliseconds and call it from all three places. It keeps the convention AdaptorParams is described as using: values under 100 are seconds and get multiplied by 1000, and anything else passes through as milliseconds. The boundary is strict. 99 becomes 99000 and 100 stays 100. The discovery floors of 3 retries and 15000 ms stay as they are, and I'll update the comment example to say that 5000 is raised to 15000.

The same pass renames enum members. AuthenticateMode.EnableOff and None become Off, and OperationStatus.eOK becomes Success. The shared code also moves to DiscoveryResultType.Success and DeviceStatus.NotConnected. Any other users of the old names across the project probably need the same rename to compile, and I still need to check that. Tests should pin the helper at 5, 99, 100 and 10000. They should also check that the property-read timeout sent for a 10000 setting is 15000, not ten million.